Players whose best score jumps past 500 or 1000 without landing exactly on that number never get the matching highest-point achievement. Reaching or passing a milestone should unlock it, because scores rarely hit these round numbers exactly.

CheckHighestPoint grants ACHIEVEMENT_ID_HIGHEST_POINT_500 only when highestPoint equals exactly 500, and does the same for 1000. A single run adds points in uneven jumps, so the best score usually goes straight from below a threshold to above it, and the equality test never fires. I'm switching both checks to greater-than-or-equal. The existing guard, which looks in missions for the achievement id before calling KG_GS.Instance.CompleteAchievement, should keep it from being granted twice. That guard probably only works if missions gets updated when an achievement completes, and I still need to confirm that. I'll also add a short summary comment saying each milestone counts once reached.

A side effect I accept: a score of 1000 or more now unlocks both the 500 and the 1000 achievement in one call, which seems right. Players who already passed a milestone under the old check should get it the next time this method runs. I should check where CheckHighestPoint is called so I know when that happens. Tests should cover: a value just under a threshold grants nothing, an exact hit still grants, a score that skips past a threshold grants, and repeated calls do not grant again.